The HUD's place indicator builds its text by way of a throwaway intermediate string variable that nothing else reads. As part of a wider cleanup of redundant code across the Rash sources, simplify this so the place text is built directly, with identical on-screen output.

Right now the HUD clamps rank to 1–16 and turns it into a string `t`. It picks the suffix label ("ST", "ND", "RD" or "TH") and concatenates `t+label` into `place`. That string then gets centred in the 32-pixel box at x 144. The `t` local exists only for that one concatenation. C# string concatenation of an int with a string already calls ToString on the int, so `rank+label` gives exactly the same text. I'll drop `t` and write it that way. Neighbouring files are getting the same treatment: redundant casts and temporaries removed, and magic numbers replaced with named values.

Output has to stay identical. Rank is clamped first, so every value from 1 to 16 still shows as a number followed by its suffix. The rank 11–13 case also keeps "TH", because the conditional only tests 1, 2 and 3. Centring depends on `place.Length`, and that doesn't change. A test should check the place text for several ranks, including the clamped edges 0→1ST and 17→16TH.